The test helpers hardcode the database file as "PhotoAlbum.mdb" under the application path, both when deleting it in cleanup and when opening it for SQL queries. The tests should use whatever database file the application itself is configured for, so the two cannot drift apart.

Right now the helper class rebuilds the database location on its own with Path.Combine(Pc.applianciationPath, "PhotoAlbum.mdb"), in two places: the teardown that calls File.Delete, and Sql, which opens a SqliteConnection. PublicClass already has a connectionString. If that string points anywhere else, or names a different file, the tests query and delete a file the application never touches. I want a single static field, derived from Pc.connectionString, that both places use.

To get it I split the connection string on '=' and take the last piece. That only works if the string is a bare "Data Source=path" with no extra key/value pairs and no '=' in the path, so I need to confirm what connectionString actually looks like. Last() needs System.Linq, which I still have to check is imported. A test should pin down that Sql writes to, and cleanup removes, the same file the application opens.